The hand-written typed tables in the datasets (general settings, year, week/month, events, bookings, master data and options) offer a typed indexer but no direct row count. Callers must reach into Rows to count or loop. Each typed table should report its own row count, so it can be used like a list.

Every typed table class here derives from DataTable. Each one adds its columns in the constructor, and some also set a primary key. Each provides an indexer that casts Rows[pIndex] to the typed row, plus NewXRow. There is no count alongside the indexer. Code that iterates with the indexer probably needs Count for the bound, and today it has to use Rows.Count. Code written against generated typed datasets, which do expose Count, would not compile. The new round-trip tests may also rely on it. For this file that means tblAllgemein, tblJahr and tblWM.

The simplest fix is a read-only Count that returns Rows.Count, placed next to the indexer. I am not adding IEnumerable or a full collection wrapper, which would be more than callers need. The same one-liner goes on every typed table in the other dataset files, so the classes stay consistent. Count includes rows marked deleted, because Rows.Count does. A test should check that Count matches the number of rows added and goes up after each add.